The flow management area has no flow designer page: there is no canvas for editing a flow's properties, steps and connecting lines. Administrators need such a page, opened by flow id, so they can design flows and then save or publish them. Non-admin users must be refused.

Right now FlowDesignerController serves the flow management pages, and its summary says outright that the designer canvas, FlowDesigner/Index1, is not one of them. I want to add Index1 as an action on this controller, guarded by ApiValidate with Url "/flow/design/index" so that a plain user gets the 403 response. Saving and publishing stay with LorbeRiaApi/FlowDesign, so the action itself only renders the view. The page does need two root ids from Business.Dictionary.GetIdByCode: one for the flow type tree ("system_applibrarytype_flow") and one for the form type tree ("system_applibrarytype_form"). I pass both through ViewData. Once the action exists, the class summary should drop the note about Index1 being excluded.

Tests should check that Index1, opened with a flowid, renders both root ids into the markup. They should check that index1.js keeps the wf_json state and the addLine function that Set_Line relies on. They should check that a non-admin user gets the 403 from ApiValidate. Finally, designer-shaped JSON with steps, step field statuses and a line condition should install through SaveFlow and come back correctly from GetFlowRunModel.